The inspection detail report cannot be built the way the reports screen now builds its other detail reports. Its only constructor takes no arguments, so it cannot be handed the data it prints and has to reach its decision by itself. The stamp, lifespan summary, decision list, inventory optimiser spares and change evaluator reports are all created over a prepared view model. The inspection report should be created the same way, bound to that data from the start with its notes and translations filled in. That keeps every report consistent and testable in one way.

Today InspectionDetailReport has a single parameterless constructor that only calls InitializeComponent. Its comment says the decision cannot be handed in and that the report reaches it through Decision instead. Every other detail report in this set is now made by ReportFactory over its own view model. Their constructors take an object data source, call InitializeComponent, set bindingSource1.DataSource, and pass the source, cast to their view model type, to PopulateNotesAndTranslations. The inspection report is the odd one out. Because it fetches its own decision, the factory probably cannot create it uniformly, and a test cannot give it prepared rows.

I'll give it the same constructor shape: take object dataSource, run InitializeComponent first, then assign bindingSource1.DataSource and call PopulateNotesAndTranslations with dataSource as InspectionDetailReportViewModel. The order matters. The constructor's comment already warns that every band, control, style and rule field is null until InitializeComponent returns, so the assignment has to come after it. I keep the parameter as object rather than the typed view model so the factory can treat all reports alike.

If the wrong object is passed, the as-cast yields null. PopulateNotesAndTranslations must tolerate that, or the factory must guarantee the type; this still needs a look. With the report no longer computing its own content, many usings (Common, Execution, Charts, Maths, the static SummaryOfResultsReport import, the TextAlignment alias) are probably unused. I'll drop them, but a build is needed to confirm nothing remaining still depends on them. Every caller of the old parameterless constructor has to move to ReportFactory. A test should create the report through the factory over a stored decision and create its document, so the report's events run over the view model's rows. Under Mono the module report view models may not load, so that case probably needs to be handled separately.